The Capture the Flag production AI is full of explicit casts: the owner of an artificial player, attack-planner results, flags and building lists are all cast back to the types the code already expects. This hides type mistakes until runtime. I want these members to carry their real types so that callers read naturally and mismatches fail at compile time, while behaviour stays the same.

Right now UpdateProduction casts owner.ArtificialPlayer.Owner back to CaptureTheFlagProductionBuildingAI just to reach its ArtificialPlayer.Production.CanProduce(). ProduceFighterGroup casts AttackPlanner.FindTarget() to Unit and FindPriorityTarget(attackTarget) to UnitType. The cause is probably that these members are declared with looser types than their callers need, so each call site repeats the cast. Any wrong type would only show up as an InvalidCastException at runtime.

I prefer to tighten the declarations at the source over swapping the casts for "as" checks. Those checks would silently turn a wrong type into null and change which path runs. Once the declarations are tightened, the casts here simply go away. The same cleanup has to reach the other places that use these members: the flag-return ordering, the carrier scan, the building and power-plant lists, and the magician spell lookups. Each one still needs a look so that it compiles against the new types. The logic must not change. The null check on attackTarget stays, so with no attacker nothing is produced. Tests should confirm that UpdateProduction returns early when CanProduce() is false and that ProduceFighterGroup does nothing when FindTarget returns null.